Clicking Update Firmware asks the device for its version before the user sees the "keep the device connected and powered" warning, which only appears once the reply arrives. The warning should come first, and declining it should send nothing to the device.

Today btnUpdateFW_Click sets bIsUpdateBtnClicked and sends eIoT_RequestVersion at once. Only when the reply handler, probably ResponseDeviceVersion, sees the flag does it call FirmwareImage.Choose(bViewFWUpdateWarning). That call shows the warning and then the file dialog. So the user is warned after a round trip to the device, and a "No" still leaves a request already sent. The cause is that Choose bundles the warning with the file picker. I can't just move the whole Choose call into the click handler, because the file must still be asked for after the version is read.

So I split FirmwareImage into ConfirmUpdate(bViewWarning) and a parameterless Choose. The click handler returns early unless ConfirmUpdate passes, and the reply handler calls only Choose. When bViewFWUpdateWarning is false, ConfirmUpdate returns true and the flow is as before. A decline leaves bIsUpdateBtnClicked false and sends no request. The other console's btnUpdateFW_Click calls the old Choose(bool), so it must change to confirm first, before OpenPort. A test should pin down two cases. Declining sends no request and eCurrentRequestCode stays eIoT_None. Accepting requests the version before the file dialog opens.